Code that reads from the shared data store indexes `SceneSystem.DATA.dataList` with bare numbers such as 1, 2, 6 and 12. In the Titan Assault branch of `Status`, the enemy structure-level lookup hardcodes slot 2. Nothing in the code says what each slot holds, so these reads are hard to follow and easy to point at the wrong slot. The enemy, player, settings and ranking lookups should name the slot they mean, and behaviour should stay exactly as it is.

In `Status`, two places handle `SceneSystem.isTitanAssault && index == 2`. Each checks that the `taStructuresLevel` entry for `id.ToString()` exists and then reads its `AsInt` level. Both go through `dataList[2][0]`, and the else branch falls back to another level source. The condition already uses `index`, but the lookup repeats the literal 2. That tells the reader nothing about which slot is meant. I am leaving the `index == 2` comparison alone. It is a separate expression, and its meaning depends on how `index` is set, which I would want to look at before touching it.

I am replacing the literal with `(int)DataSystem.DataType.Enemy` and not with `index`. The enum states the intent, and the same replacement is going into the other call sites across the project: `BossShipSystem`, `Profile`, `EnemyResourceUI`, `UIRankings`, `UISosRequest` and `GalaxyMapCloud`. Those also cover Player for slot 1, Settings for 6 and Ranking for 12. This only works if the enum's integer values match the old literals exactly, so I need to confirm Enemy is 2 before relying on it. The null checks and the else fallback stay untouched. A test should load a Titan Assault enemy with a `taStructuresLevel` entry and check that the same level comes out. It should also check that a missing entry still takes the fallback.